The settings window should play a preview when the user picks a different sound for receiving a message, sending a message, a buddy coming online or a buddy going offline. That way users hear their choice right away. Opening the window must not play any sound.

On load, the settings form calls LoadSoundThemes and then LoadSettings. LoadSettings probably sets the selected index of each sound combo box to the saved value. Any SelectedIndexChanged handler wired before that point would fire for every combo box while the form opens, and the user would hear four sounds they never chose. So I add the four subscriptions to the load handler right after LoadSettings returns. From then on only the user's own selections raise the preview. The other option is a "loading" flag checked inside each handler, but subscribing late is simpler and has no state to reset. This means the handlers must not also be wired in the designer file. That still needs a look, because a second wiring would fire twice and play during load.

Beyond this, the four handler methods need writing. Each plays the sound for its combo box's current selection and should cope with a "none" entry or a missing sound file. A test should show that opening the form plays nothing, and that changing each combo box plays exactly one preview of the chosen sound.